Nothing checks what happens when someone reopens the costs window of a quotation line that already has saved costs. It should load the stored human-resources and machine costs, raise no error message, and after a duration is edited and the line is added again, report a total equal to the sum of the saved costs. A regression here would send wrong totals into quotations without anyone noticing, so this behaviour needs an automated check that runs against the real database.

The costs screen, frmTLL_CotizacionCostos, is built from a quotation id and a line number and exposes CostoTotal. Costs are stored through clsTLL_CotizacionesCostos, one row per cost type (RH, Maquinas, and so on). The existing tests create a company and drive forms through helpers: EnPantalla collects any messages the form shows, Campo fetches a control, Llamar invokes a private handler, and Clic presses a toolbar button. No test yet covers the path where saved costs are loaded, one is edited, and the total is recomputed. That path is the likely place for the total to come out as zero, doubled, or to throw when a grid cell is touched.

I'll write an end-to-end test on those helpers rather than a unit test on a calculation method. The failure I care about is in how the form reads stored rows into dgColaboradores and how it recomputes after an edit. To keep it isolated I'll use its own company id, IdEmpresa + 3. I'll also delete any TLL_CotizacionesCostos rows for that company first, so reruns start clean. Then I insert one RH row and one Maquinas row for quotation 97, line 1, with cost figures 18 and 12.

The test opens the form, fires dgColaboradores_CellChange on the Duracion cell of the first row, and then clicks barAgregar. It should pin two things. First, no message was raised, and the assertion text should list any messages so a failure is readable. Second, CostoTotal equals 30, the sum of the saved figures. The edit only raises the change event and does not alter any value, so the total should still match what was saved. This test probably needs no production change if the behaviour is already correct. If it fails, the cause is likely in how the form loads the saved rows, and that is worth looking into.